The DSAPK class in the SiiDte namespace (the DSA public key element) does not line up with the LiquidTechnologies runtime it is built against. Its class attribute refers to the element group type by a lowercase "none". Its four key components, P, Q, G and Y, are declared with an ASCII CDATA conversion, but in the XML signature data these values are base64-encoded binary. The class should compile against the current runtime enumeration names, and P, Q, G and Y should read and write as base64, so that DSA key values round-trip correctly inside signed documents.

Right now DSAPK's XmlObjectInfoAttribute passes XmlObjectBase.XmlElementGroupType.none. Every other class being brought in line uses the capitalised members, and the DscRcgGlobal classes are moving away from the same lowercase spelling. So the lowercase name probably no longer matches the runtime enum. The element metadata for P, Q, G and Y uses Conversions.ConversionType.AsciiCDATA. That treats the key parts as character data, but DSA parameters are big integers carried as base64 text.

The fix is to use XmlElementGroupType.None and switch all four elements to ConversionType.Base64. That matches how the X509Data class in the ds namespace declares its X509Certificate element: Base64 conversion, a BinaryData backing field, and the Collapse whitespace rule. The four elements here already use Collapse. I could keep the string typing and add a custom conversion, but that would fight the runtime's own binary handling. I will also add a using for LiquidTechnologies.Runtime.Net20, since the attribute already names XmlObjectBase.XmlElementType.Element without a namespace prefix.

There is an edge case. If the properties behind P, Q, G and Y are still typed as strings, a Base64 conversion may not fit them at runtime. I need to check the backing fields and change them to BinaryData if necessary. The same applies to how Init and Clone initialise and copy them, probably starting from BinaryData.Empty as X509Data does. I should also check that the optional elements in this class, if any, still serialise correctly when left empty.

A sibling DSAPK class with the same structure needs the identical edits. The wider rename from type_none and Unknown to None, and the other conversion-type changes, are going on in other classes. Other places that still use the old names need a look too. A test should parse a DSAKeyValue with known base64 P, Q, G and Y, confirm the decoded bytes, and serialise it back to the same base64 text. It should also confirm the class metadata loads with the None group type.